When a long-running command is cancelled while it is still executing, the executor should report it as cancelled, and never as completed with a result. Today that outcome depends on the worker's state when completion is handled, not on what happened while the command ran.

Right now the DoWork handler in LongCommandExecutor stores the command's result and never sets args.Cancel, so args.Cancelled is never true. Cancellation is only detected afterwards, in RunWorkerCompleted, by reading worker.CancellationPending. That reads live worker state at completion time, and it sits inside a compound condition mixing ||, && and the error check. I'd rather record cancellation together with the result. When Execute returns, DoWork will set args.Cancel from worker.CancellationPending. Then the completed handler only needs args.Cancelled.

If Execute throws, DoWork never reaches the Cancel assignment, so the error still flows to ErrorOccured. When args.Cancelled is true, BackgroundWorker throws on reading Result. Checking Cancelled first keeps Completed from touching it. A test should start a command that blocks until released, cancel it mid-run, then release it. It should then expect exactly one "cancelled" event and no "completed".